Callers elsewhere in the project create a RecurringBillingSchedulerManager with a unit of work and a unit-of-work factory, then call its programación queries on that object. The type is a static class, so those call sites cannot compile. Make it an instantiable type with that constructor and instance members so the project builds.

Today RecurringBillingSchedulerManager in ERP.Core.RecurringBilling is a static class. Its two methods, GetConfigProgramacionResults and GetProgramacionResults(DateTime diaFacturacion), both throw NotSupportedException with a message saying recurring-billing scheduling is not written in ERP.Core. Consumers probably construct it with an ERP.DAL.Repositories.UnitOfWorkEF and a Func<UnitOfWorkEF> and call the methods on that instance, which a static class cannot support. I will drop the static modifier, add a constructor taking those two parameters, and make both methods instance methods.

The constructor does nothing and the method bodies still throw. The goal is only that the code compiles, not that the scheduling works. Other types in this area are also moving, such as result classes going into ERP.Entities.Results.Payroll.Taxes, so using directives elsewhere probably still need a look. A test should pin down that the object can be built from a unit of work and a factory, and that each method still throws NotSupportedException with the same message.